Queued edits are written to the unit newest first. When two edits touch the same offset, the older value is written last and stays on the unit. Edits should be written in the order they were queued, so that the latest edit wins. The test should expect that order.

Today AddToQueue simply pushes onto todoStack, which is last-in first-out. The send loop pops from the top, so the most recently queued edit goes out first and an older overlapping edit overwrites it. The stack is shared and synchronized, and the send loop pushes a failed edit back on top to retry it. Because of that, I want to keep it a stack rather than swap in a queue. Instead, AddToQueue takes SyncRoot, copies the pending items, clears the stack, pushes the new edit and then re-pushes the old items so the new one sits at the bottom. Holding the lock means a concurrent pop cannot see a half-rebuilt stack. This is O(n) per add, which is probably fine for small edit counts. A retried push-back still lands on top, which is where the next attempt should start.

The doc comment on todoStack needs rewriting to match. In the test, three edits at offsets 100, 132 and 164 should now pop in that order. The last pop should carry offset 164 and its data, and after that the stack should be empty.